The search engine that maps the provider response onto the entity sometimes throws a NullReferenceException or InvalidOperationException. This happens when a block reports results but the activity list maps to nothing, or when the class or age block has no numeric value. One sparse response like that aborts the whole mapping. It should instead keep whatever was already on the entity for that field.

When LDISASACT_MNT has results, the code maps `info` into `ActividadesNavigation` and then reads `FirstOrDefault().Descripcion`. If the mapped list is empty, FirstOrDefault returns null and the property access throws. If the mapper hands back null, the call itself throws. The class and age blocks have the same weakness. The `res > 0` guard only checks the result count. `valorD` can still be null, and the chain `apiR.bloques?.LDISASCLA_MNT?.valorD` is nullable anyway. A plain `(int)` cast on a null value throws InvalidOperationException.

For the activity, I'll use null-conditional access on both the list and the first element, so `Actividad` simply ends up null. For `ClasePersona` and `EdadPersona`, I'll cast to `int?` and coalesce to the entity's current value. That way a missing number leaves any earlier value alone instead of setting 0 or null. That choice assumes these properties are nullable ints. The coalesce with `(int?)` probably needs that, so the entity type is worth a check. Truncation stays as it is: 2.9 still becomes 2. Tests should cover an empty activity list with a positive `res`, and a null `valorD` for both class and age. They should assert that nothing throws and that existing values are kept.